The pump range shown in the settings dialog follows the PC's regional settings. On machines whose locale uses a comma as the decimal separator, it appears as something like "2,5" instead of "2.5". The value should always be displayed with a period, whatever the locale, so it reads the same everywhere and parses consistently.

In three places, when a pump range value comes back from the controller, the code stores it in cic_data.pumpRangemV. It then divides by 1000.0f to get volts and writes the result into settings.tbPumpRange.Text using pressureInV.ToString("0.0"). That overload uses the current thread culture. On a German or French system, for example, the text box gets a comma decimal separator. If the text is later read back with a culture-invariant parse, or compared against a period-formatted value, it probably misreads. That still needs a look wherever tbPumpRange.Text is parsed.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. This keeps the "0.0" format and one-decimal rounding and changes only the separator. I'm not changing the process-wide culture, because that would affect unrelated UI. I need to confirm the file already imports System.Globalization, or add the using. A test should set the thread culture to one that uses a comma, feed in a pumpRangemV value such as 2500, and check that the text box reads "2.5".